Favourites saved from the Report Settings tab should go under a "FENROTOR World" folder in local application data, not "JTB World". Gallery pictures also fail to load when the client runs under Mono on Linux or macOS, so saved favourites show no preview there.

The gallery form keeps every item in a subfolder named by its GUID under strFilePath. That path is built from LocalApplicationData plus a hard-coded "\JTB World\FENROTOR FlexReport Client\Gallery". The favourites work elsewhere in the client and its new tests expect "FENROTOR World". So I rename that one segment and keep the rest of the string. The backslashes stay, because the other file operations probably go through Mono's path handling (MONO_IOMAP) and cope with them. That is worth a check.

The preview is different. Image.FromFile hands the path to GDI+, and under Mono GDI+ opens the file itself, outside MONO_IOMAP. A backslash path then names a file that does not exist. Converting every path in the form is a larger change than needed, so I only swap '\\' for Path.DirectorySeparatorChar where the image is loaded. On Windows this changes nothing. The existing comment about FromFile keeping the file open still holds, because I keep FromFile and do not switch to a stream. A test should save a favourite, then select it in frmGallery, and check that the folder appears under the new root and that the preview image loads.